In lesson 7 of the cart level, falling into the pit reloads the scene after about a second, but the cart always comes back at the old checkpoint, usually the start. The words the player has already collected are ignored. The checkpoint is meant to survive a reload, yet nothing records how far the player got before the reload happens. After a fall in lesson 7, the cart should reappear at the checkpoint that matches the words reached. Lesson 9 should still restart the whole level and clear the word count.

Today, when the cart falls in lesson 7, `checkCheckpoint` waits one second and then runs the flowchart's "reload" block. `checkpointPos` is static so that it outlives the reload, and its doc says that `endLesson` and `notComplete` reset it to 0. On this path, though, nothing ever writes a new value into it. The reloaded cart therefore starts from whatever `checkpointPos` held before, which is the starting checkpoint for a player who has not finished anything. The flowchart's `wordCount` already tracks progress, but it belongs to the scene and is gone once the scene reloads.

The smallest correct fix is to copy `wordCount` into `checkpointPos` inside `checkCheckpoint`, just before "reload" runs. The value is taken at the last moment, so any word picked up during the one-second wait still counts. Only the lesson-7 fall path changes. The code also suggests another route: update `checkpointPos` each time a word is collected, or wire it to the `chkpos` transforms. That would spread the state across many handlers and could also alter the normal lesson flow. I will also update the field's doc comment so it says where the value is written.

The existing test cannot catch this bug. It only checks that "reload" was not recorded as executed at 0.9 seconds but was afterwards, and reads `wordCount` from the same flowchart, but a real reload never happens. To test the behaviour that matters, the cart scene has to be reloadable. I will register it as a named scene with `Host.AddScene("Cart", ...)` and load it explicitly. I will also give the test flowchart "word1" to "word10" blocks that increment `wordCount`, and a "reload" block that calls `SceneManager.LoadScene("Cart")`. The helper still returns the cart it built, and after a reload the test finds the new one with `FindObjectOfType`.

The lesson-7 test should hit a number of word triggers and let the cart drop into the pit. It should assert that "reload" has not run at 0.9 seconds. By 1.1 seconds, the original cart should compare equal to null because it was destroyed, and the new cart should sit at x equal to ten times the expected checkpoint, since checkpoints are ten units apart. I will use grade 4 with three words, expecting checkpoint 3. I will also use grade 5 with no words, which is expected to start at checkpoint 5. That second case depends on how grade 5 seeds `wordCount` or places the cart, which probably differs from grade 4, and I still need to confirm it against the controller before relying on it.

Lesson 9 keeps its separate behaviour, where "RestartLevel" runs and `wordCount` ends at 0. I am splitting it into its own fact instead of keeping the shared theory, because the two lessons no longer assert the same things. `endLesson` and `notComplete` still reset `checkpointPos` to 0, so finishing or failing a lesson does not carry a stale checkpoint into the next attempt. I should check whether another path reaches "reload" without passing through `checkCheckpoint`, since such a path would still skip the update.